In the Frequency Hopping Table window, the transfer and reset-time fields are already checked before generating a table, but the per-group clock fields are not. If a group clock field is cleared, Generate Table should show the usual "Please enter a positive number." message, not fail on a conversion.

The table pass in the correction editor guards only textBox_Transfer and textBox_ResetTimeMin with double.TryParse before doing the conversions. Its own comment says a field the pass reads that holds no number would make the conversions throw. But the pass also reads the current group's ejb and eja text boxes, so an empty group field gets past the guard and probably throws. I'll add both group fields to the same TryParse condition inside the per-group branch. That reuses the existing MessageBox text and the -1 return, so the user gets one consistent message and the caller's handling stays the same.

In the test, I'll clear groups[1].ejb after restoring the transfer field. That checks that a non-first group is validated too. I'll assert that clicking Generate Table yields exactly the one message. The test then goes on to Generate, which probably writes the group values again, so the cleared field shouldn't affect the rest of the test.